The Landatra DC device code still imports the old Corba CAN client namespace. The CAN node types it relies on now come from a separate nodes namespace, so this file needs to be brought in line with that. Options may also need to be extendable from another file.

Right now the file imports ZalmeMex.Corba.CAN_Client and declares Options as a plain nested class. The node-related types it uses are probably moving to ZalmeMex.CanOpen.Nodes. Most of the other Landatra, Telletia and Gardera files are getting the same import change, and their stale usings are being pruned too. So I swap the Corba import for the new namespace instead of keeping both, which could make names ambiguous. I also make Options partial so the per-model options can be extended from another file without touching this one. That is probably needed by one of the other changed files, and I still need to check which one.

Making a class partial does not change its behaviour. What I must check is that every partial declaration of Options uses the same accessibility and sits inside the same enclosing type, which is presumably partial too. I also need to confirm that no remaining reference still needs CAN_Client. A build of the whole solution is the real test here, and any tests for Options, such as one for the Sp0123 selection, should still pass.